The date picker element in the input panel is very hard to maintain because most of what it calls has names that say nothing: single-letter or two-letter members for the owning component, the focus flag, the null flag and event raising, and overrides whose names contradict what they do (a height setter named after selection start, child creation named after image alignment, calendar content typed as a scroll bar item). I want every one of these to carry a name that matches its behaviour, with the control acting exactly as it does now, so future fixes to date entry can be made with confidence.

Today this element builds its docked panel, text box and drop-down arrow inside an override called ImageAlignment, reports and sets its size through overrides named ImageScaling, SetSelectionStart(int height), GetSelectionLength and SetSelectionLength(int width), and returns a ScrollBarItem as drop-down content that GetCalendarContent then treats as the calendar. Nearly every call into the base element or the owning component goes through opaque names: cb() for the component, br() for focus, bs() and ak() for reading and writing the null flag, ao() for active state, bl() for a pending commit, bt() for resetting cached style, and cb().b, e, al, v for validating, validated, commit and cancel notifications. The text box wrapper exposes f() and a(string).

The need is readability, not a defect. When the parameter is called height but the method is SetSelectionStart, or a comparison reads this.bs() && !empty, a reader cannot check the logic without chasing each member. I want names that read as what happens: IsFocused, ValueIsNull, GetComponent, RaiseValidating, RaiseChangeCommitted, GetTextBox, SetText, GetCalendar().RebuildDays, PerformClick and so on.

I would rather rename the members where they are declared and at every override and call site than add well-named wrappers beside the old ones. Wrappers would leave two names for each operation and the unclear ones would keep being used. Renaming an override in this file only compiles if the base class declares the same name, so the compiler enforces that the rename is done on both sides together. The wrapper in the other file follows: its public properties now go through GetFullValue and SetDate, HasNoDate and CommitDate, GetFormat and SetFormat, GetDateFormatInfo, GetAcceptsInput and SetAcceptsInput, IsReadOnly and SetReadOnly, and the constructor calls SetElementWidth(100). There HorizontalAlignment.Left becomes fully qualified as System.Windows.Forms.HorizontalAlignment.Left, probably because a style member with that name now clashes.

The risky spots are overrides whose new name picks a different base slot. OnLostFocus becomes OnLeave and ProcessDateKey becomes IsInputKey; I need to confirm in the base element that these are the same virtual methods under their true names, or focus-loss notifications and input-key handling would silently stop reaching this element. RefreshValue becomes OnInputPanelChanged and, unlike before, now calls base.OnInputPanelChanged() before BuildSegments; that is the one deliberate behavioural addition, so I should look at what the base does and make sure it is harmless when segments are rebuilt right after.

Logic must stay identical elsewhere: HasNoDate still returns the editing state while validating, focused or showing the popup, and the stored null flag otherwise; CommitDate still defaults to today's date only when going from null to non-null; SetFormat still skips BuildSegments while the component is initializing; GetElementHeight and GetElementWidth still return -1 when the dock panel size is fixed.

Tests should pin the observable behaviour: setting and clearing ValueIsNull round-trips and updates Text; changing Format rebuilds segments except during initialization; Escape with a modified value reverts and raises the cancel notification; F4 and Alt+Down open the calendar; the popup content is the calendar type; focus gained and lost each raise exactly one component event; and Validating cancellation keeps the element active.